The SQL that derives nombreReal (the file name from nombrecarta, without its folder or extension) is written out twice: once in the attachments DAO's ConNombreReal and again in the property-attachments DAO. If one copy is changed and the other is not, document lists will show different names for the same attachment. The two should share a single definition, and the results should stay exactly as they are today.

ConNombreReal wraps any attachments query in an outer SELECT. That SELECT carries a long inline CASE/RIGHT/CHARINDEX/REVERSE expression that drops the folder and extension from adjuntos.nombrecarta, and then selects adjuntos.*. PropiedadesAdjunDaoSqlServer builds the same expression in its private GetNombreReal(campo), with the field name as a parameter. I call that method instead of keeping a second copy. GetNombreReal uses only its argument and no instance state, so I make it internal static and call it as PropiedadesAdjunDaoSqlServer.GetNombreReal("adjuntos.nombrecarta"). That needs no DAO instance and no new helper class. I then build the outer query by concatenating "SELECT", that fragment, ", adjuntos.* FROM (", the inner query and ") as adjuntos". I also update the summary comment so it points to GetNombreReal.

Two details need care. First, the fragment starts with a space, and that space is what keeps "SELECT" and "REVERSE" apart, so nothing may trim it. Second, the old text was a verbatim string with '\', while GetNombreReal uses "\\" in a normal string. Both produce a single backslash in the SQL. A test should assert that ConNombreReal still gives the same nombreReal for a path with folders and an extension, for a bare file name, and for a name with several dots, and that the columns of the inner query still come through.